Every print preview fills in the same header by hand: the print date, the organisation name, and the registration nag, which is shown with its link until the copy is registered and cleared afterwards. That same block of code sits in several forms. I want it defined once, so that all print previews stay consistent and any fix applies to every one of them.

Today the header logic is copied into every form that prints. Several forms inline the whole block. One form has its own private SetPrintHeader, and that form uses it for two reports. Each copy takes the date text by cutting DateTime.Today.ToString() at the first space. It sets the organisation from Util.GetOrgName(). Then it sets or clears lblNag according to Util.isValidUser. All the pieces already belong to Util, so the natural place for one shared copy is a public static SetPrintHeader in Util that takes the three XRLabel controls. The private helper already does this job, but keeping it on one form would not help the other forms.

I am moving the body without changing it. That includes the date slicing, which depends on the culture and would throw if the string had no space. It is a separate concern, and rewriting it here would mix a behaviour change into a plain refactor. Each call site then becomes a single call, and the private helper goes away. I should check for any other report callers that have the same block. A test should check that the header label texts and the nag's link and text match what the forms produced before, for both registered and unregistered copies.